When no next number comes back for a supplier while creating purchase orders, the order step still runs with whatever command text it held last. This can re-run an earlier supplier's insert or send a stale statement. The wanted behavior is that such a supplier is skipped and gets no order, while processing carries on for the rest.

Inside the per-supplier loop in Cr8POST, sqlDataReader2 fetches the next order number. Only when Read() succeeds is sqlCommand2.CommandText replaced with the InsertProcessedSTPO call, which builds an "ST-" number from the reader's first column. When no row comes back, the text is not replaced. The reader is then closed and ExecuteNonQuery runs anyway, so it executes the previous iteration's insert or whatever query the command last held. That could create a duplicate order under the wrong supplier.

I'll add an else branch that closes sqlDataReader2 and then uses continue. The close has to come first because the same connection is used again on the next pass, and continuing past the usual close would leave the reader open. Throwing instead would abort every other supplier. A test should check that a supplier with no number row yields no InsertProcessedSTPO call and that later suppliers are still processed. Whether users need to be told about a skipped supplier still needs a look.